In Pairs (and likewise Fours), the card distributor keeps accepting clicks after the game has ended, whether by a win or by the time-out. A late click can act on a finished game. Clicks should do nothing once the game is over, and the Pairs test should prove it.

The click handling in PairsCardDistributor reaches its hit-testing code even after the game is finished. The Pairs test clicks every rank's two pairs and waits 2.5 after each click. It then checks that `pairs` is 26, that every card is back on the deck, and that Bank is 1500. Nothing in the test clicks after the final match, so a click that still works once the game is over would go unnoticed. I'm adding an early return on `done` before the hit test in both distributors. That single gate covers the win and the time-out, so I don't need separate checks in each scoring path.

For the test, after the last rank's second pair I shorten the wait to 2.05. Then I click that pair again while it is probably still moving back to the deck, and wait 2.5 more. The existing assertions should still hold: 26 pairs, all cards on the deck, Bank at 1500. That shows the extra click gains nothing. Whether `done` is already set at that moment still needs a look.